The buff shop test in Game.Tests still carries temporary diagnostics from chasing a scene-loading problem. After teleporting to "BuffShop/energy" it prints a "DEBUG scene ..." line about the active scene, the loading car, the scene loader and the current scene. That clutters test output. The test should simply assert that loading finishes.

Today the test registers scenes, clears `SceneTeleporter` and goes by shortcut to "BuffShop/energy". It keeps the result of `EngineLoop.RunUntil` (waiting up to 20f for `loadingInProgress` to turn false) in a local. It then looks up `LoadingCarRoot` and writes a console line with the active scene name, whether the car exists and is active, whether a `SceneLoader` is found, and `curScene.name`, and only after that asserts the bool. That line was scaffolding for investigating the load. The other changes in the same set, such as `TopPanelChangeAnimManager` now unsubscribing from `OnSceneStartUnload` and `OnGameRestart` in `clear()`, probably address what was being traced, so the printout no longer earns its place.

I'll fold the wait straight into `Assert.True` and drop the local, the car lookup and the `Console.WriteLine`. The condition and the 20f timeout stay the same, so the test still pins down that the teleport completes before `PackBuffTab`, `BISBuffSlotContainer` and `BuffSlot` are built. If it regresses, the failing assertion is enough to start from, and the debug line can be brought back if needed.